The UI test harness can tap, type and hold, but it cannot swipe. Any screen that pages horizontally can therefore only be checked on its first page. That covers the plan cards, the welcome balloons with their step dots, and the tutorial, whose button should change from "PULAR" to "FINALIZAR" on the last page. As a result, the purchase test for the J43 job only ever buys the first plan. We want tests to be able to swipe a named horizontal view in a given direction and see the screen that results. The J43 purchase should then be exercised on the second plan, whose price and plan name differ, and the test should confirm that this plan is the one stored on the patient.

Today the J43 test logs Ana in, opens "Planos", applies the BEMVINDO10 coupon and buys whatever card is showing first. That is the "Mensagens + 4 videochamadas" plan at R$ 299,90, discounted to R$ 269,91. Because the fake phone has no swipe, the card view svCards is stuck on its first page. Nothing checks that the plan the user selected is the one that gets charged and stored. A bug that always uses the first plan, or mixes up the index of the visible card, would pass unnoticed.

I am giving the phone driver a Swipe(id, direction) method that forwards to the same Call channel as Tap and Type and returns the rendered screen. The server side still needs a look to confirm it moves the scroll position and re-renders the paged views. With that in place, the test swipes svCards left before typing the coupon. The expected price becomes "de R$ 159,90 por R$ 143,91" and the boleto screen should read "Plano: 2 videochamadas". I could have added another test for the second plan instead, but converting this one keeps the coupon and boleto path covered without duplicating it.

The test should pin down several things. The price label after the coupon must reflect the visible card, and the stored PlanoId must be 2. The invoice value must be 143.91 with payment method 2 and status 1, and the email to Ana must mention 143.91. The welcome and tutorial tests also use the swipe: the step dots should highlight the current page, and btFinalizar should change from "PULAR" to "FINALIZAR" on the last page.